The analysis class no longer builds against the knowledge-base enumerations as they are now named. The application, condition, material-category and definition members it uses have all been renamed. It also reads daily weather one day late: the 1-based day of year is used as an index into the daily series, and the hourly temperature window starts from the plain DayOfYear. Near year's end that can run past the data. Material selection also fails when a project has no knowledge-base entries selected. The wanted outcome is correct conditions and recommendations from the current knowledge base, with the weather for the actual construction day.

The analysis code filters knowledge-base entries by application. It uses eKBApplication.PerformanceCriteria for the two performance passes and eKBApplication.MaterialSelection for material selection. It builds the project's condition list from names such as Overlay, Thin15to4Inches, LessThan45Minutes, DeicerChemical, SeawaterSplash and ColdExposure. The enumerations now use Performance and MaterialsSelection instead. The condition members are now BondedOverlay, NewConstruction, StructuralReinforcement, SlabThicknessUnder4/4To8/Over8, TransportationDurationUnder45/45To90/Over90, FreezeThaw, AllDeicers, CoastalAreas and ColdWeather. The material categories are now WaterType, CementType, AggregateType and SCM. The definitions are now MSAggregateTypes and MSAggregateMaxSizeUSCS. I map each old name to its new one one-for-one, so the logic around them is unchanged.

That includes the banding. Exactly 4 and 8 inches stay in the middle thickness band, exactly 45 and 90 minutes stay in the middle duration band, and the duplicate FreezeWhileSolid and the extra ModerateSulfate under deicers are left as they are. This work is about the names, not the rules.

The weather reads are a real bug. Globals.ActualDayOfYear returns a 1-based day. I pass it straight to DailyHighTemperature, DailyLowTemperature, DailyAverageHumidity and DailyAverageWindSpeed, which are indexed from zero, so every lookup reads the next day. On the last day of the year it would probably fall off the end. I subtract 1 at every call site, in both the cold-weather loop and the hot-weather loop, including the evaporation-rate call.

The hourly window has a separate problem. It uses loDateTime.DayOfYear rather than ActualDayOfYear, which probably differs in leap years, and it is 1-based as well. I switch it to 24 * (ActualDayOfYear - 1) plus the construction hour, so it agrees with the daily lookups. I also cap the start at 8760 with Math.Min. I still need to check how CreateTemperatureWave handles a start near the end of the series, since a 24-hour window starting at the cap would still run past 8760 hours.

I could instead shift the indexing inside the weather series accessors. Other callers probably rely on their current behaviour, though, so I keep the correction local to this class.

In material selection, aoProject.KBEntries.GetValues can return Nothing when nothing has been chosen, and the For Each then throws. Wrapping it in If(..., New Integer() {}) makes the loop simply do nothing. Nothing downstream changes, because the property list already handles being empty.

Tests should check that the performance application yields the expected entries; the data tests expect 13. They should check the condition list for boundary projects: thickness 3.9, 4, 8 and 8.1, and durations 44, 45, 90 and 91. They should confirm that January 1 reads daily index 0 and December 31 stays in range. They should also cover cold detection when the mean of high and low is below 40 °F, and HotWeather being added only once. Finally, they should confirm that material selection runs without error for a project with no selected knowledge-base entries.